The plugin code relies on one- and three-letter local names that say nothing about what they hold. The compile, save and run command handlers each build the full script text in a variable called `s`. The script loop also uses `s` for each loaded script. Elsewhere, single letters or abbreviations stand in for an error count and for the on/off switch subcomponent. Anyone reading these paths has to trace each variable back to find out what it is. I'd like these locals renamed so their purpose is obvious at a glance. Behaviour must stay exactly the same.

In this file, the compile, save and run branches each do the same thing first. They concatenate `functionDefinitionHeader`, the unescaped `scriptCode` and `functionDefinitionTail` into a local `String s`. Later each branch passes `s` to `runCode.CompileSource`. The loop that executes loaded scripts also iterates `scriptInstances` with a variable named `s` and calls `ExecuteInstanceMethod(s.instance, "runscript", null)`. So `s` means two unrelated things in the same class: the wrapped C# source in one place and a `Script` object in another. Nothing is broken. The names just make the code harder to read than it needs to be.

I'll rename the string in all three command branches to `source`, since that is what `CompileSource` consumes. I'll rename the loop variable to `script`. I'll keep the names parallel across the three branches, because those blocks are near copies of each other and they should stay easy to compare. Folding the repeated compile setup into a shared helper is tempting, but that is a behavioural refactor and belongs in a separate change. This one should be a pure rename with no risk.

The same pass applies to related code that changes alongside this file. In the compiler results handling, `int c = results.Errors.Count` becomes `errorCount`, and the loop bound becomes `i < errorCount` with the same comparison. In the component setup, `ecp` becomes `onOff` for the "Plugin_OnOff" switch subcomponent. Its `parameterName` assignment and its addition to `mainComponent.subComponents` stay the same.

The edge case with renames is shadowing or collisions. Each `source` is declared inside its own `if (commandType == ...)` block, so the three declarations don't conflict with each other. I still need to check that no field or outer local named `source`, `script`, `errorCount` or `onOff` exists in the enclosing scope. That check matters because C# rejects a local that conflicts with an outer local. I also have to update every use, including the later `CompileSource` call in each branch. Otherwise a leftover `s` will simply fail to compile, which at least makes a missed spot obvious.

The compiler is the main safety net here. Beyond that, a test should confirm that compile, save and run still return the same escaped result strings for both valid and erroneous script code. For the erroneous case, the error text should still list every error, one line each, prefixed with "Compilation Error: ". Running loaded scripts should still invoke `runscript` on every instance.